The Kerio Connect client can only reach the Admin API over HTTPS, so a server that exposes the admin API on plain HTTP cannot be used. We want the option to connect without TLS, with HTTPS kept as the default. Also, photo downloads request a misspelled content type ("imag/jpeg").

Right now Connect(host, port) always builds the HttpClient base address as https://host:port/admin/api/jsonrpc/ and then calls Reconnect(). There is no way to reach a Kerio server whose admin interface is served over plain HTTP, for example in a test setup. The simplest fix is an optional parameter, useTls, that defaults to true and only picks the scheme. Existing callers keep compiling and keep the HTTPS behaviour. I prefer this over having callers pass a full URL, because the port and the jsonrpc path stay owned by this class. While I'm here, DownloadPhotoBase64 passes "imag/jpeg" to InitRequest. That is clearly a typo for "image/jpeg", so I fix it too.

Callers that want HTTP, probably KerioUserProvider.Connect, still need a look to see whether they should pass the flag through from settings. A test should check that the base address uses https by default and http when useTls is false, with the host, port and path unchanged.